The payment dialog on the member wealth page keeps the server's QR code in a Vue data property called imageURIScheme. That name is misleading. The value is not a URI or a scheme. It is bare base64 text, and the template adds the data URI prefix itself. Please rename the property so it says what it holds. The rename has to cover the data declaration, the image binding, the success handler and the explanatory comments. Behaviour must stay exactly as it is: same request, same image, same error handling.

The view builds a Vue instance. Its data holds activeName, dialogVisible, a string property imageURIScheme that starts out empty, and formData with money 100. GoPay opens the dialog, then calls /Member/Wealth/CreateQRCode with the amount. On data.suc it stores data.msg in imageURIScheme. Otherwise it shows data.msg through $message.error. The image's :src joins 'data:image/jpg;base64,' with that property. So the property only ever holds the base64 payload, and the URI is put together in the binding. The name imageURIScheme suggests the opposite, which makes the code harder to read.

I'm renaming it to qrCodeBase64, which says what it is and what encoding it uses. An alternative would be to keep the name and store the full data URI in the property, so the binding uses it as-is. But that changes the shape of the data where it is assigned and shifts the prefix logic. A plain rename leaves runtime behaviour the same. The property still starts empty and is still only replaced on success, so a failed request can still leave an earlier QR code showing. The comments describing that have to use the new name too.

All three uses must change together, because a mismatch would fail without any error. Vue would read an undefined property, and the src would end in "undefined". The places are the data declaration, the :src binding and the success assignment, all inside the WriteLiteral strings. I'll check that nothing else in the project refers to imageURIScheme. If this view is generated from a Razor source, that source probably needs the same rename. A test should check that after a successful reply the image src is the data URI prefix followed by the returned msg.